Accepting all messages breaks when the message list is opened from the shop tab, where the home tab's InvenWindow is hidden. The accept-all action should still work there: apply the rewards, show the "all accepted" confirmation, and close the message window, as it does from the home tab.

After all messages are accepted, GridListWindow updates MessageCount and then calls GameObject.Find("InvenWindow").GetComponent<InvenWindow>() before checking `if (inven)`. From the shop tab the InvenWindow is inactive, so GameObject.Find returns null. GetComponent is then called on that null result before the check is ever reached. The existing guard already shows the intent: refresh the inventory display only when the window exists. The fix is to keep the found GameObject in its own variable and call GetComponent only when it is non-null. That way `inven` stays null and ShowInfo(0) is skipped. I prefer this to forcing the home tab visible, because the inventory refreshes anyway when that tab is shown again.

The test extends the existing social scenario. It adds one message with IsPlayCountPerm set, switches to ButtonShop, opens ButtonMessage and sends OnGridWindowOK. It then checks that PlayCount goes from 8 to 9, that the box reads "모두 수락되었습니다", and that LobbyUI/GridListWindow is gone. The last check shows the flow finished rather than stopping partway.